Biome scenery probably creates a separate material for every object it places. That wastes memory and prevents batching when many props share a colour. Objects with the same colour and the same glow setting should share one material. Glowing and non-glowing props must stay distinct, even when their colours look related.

Scenery colouring in BiomeVisuals probably builds a new Material each time a prop asks for a colour, so a large biome ends up with thousands of identical materials. I want a cache keyed on the exact colour plus the glow flag, so repeated requests return the same instance. The glow flag has to be part of the key, not just a property of the material. Otherwise a glowing prop could pick up a plain material, or the reverse. The glow path may also derive its colour differently from the plain path. A darker red with glow, such as 127/255, must therefore never resolve to the plain full-red entry.

A static cache outlives a test or a torn-down world, so BiomeVisuals needs a Reset that clears it. Otherwise later calls could get materials Unity has already destroyed. I still need to check where else that reset should be called. The test should pin down three things: the same colour returns the same instance, the same colour with glow returns a different one, and the darker glowing colour does not collide with plain red. It should always reset in a finally block.